The abstract CreateInputSource method on JoystickInputManager takes parameter names that do not describe what a subclass receives. Names like useJoystickIds and useNativePlatform mislead implementers. The signature should describe handling joysticks, handling gamepads, polling and listening, so overrides are easier to read and write correctly.

JoystickInputManager declares CreateInputSource as abstract. It takes an UpdateLoopSetting and four bools named useJoystickIds, useControllerLayouts, produceJoystickSnapshotEvents and useNativePlatform. The constructor takes its own bools with the first three of those names. That makes it look as if the abstract method just passes constructor state through. The four positional bools are probably meant to say whether the source handles joysticks, handles gamepads, polls for joysticks and listens for joysticks. If so, the current names make the contract hard to follow for anyone writing an override.

I want to rename only the abstract method's parameters to handleJoysticks, handleGamepads, pollForJoysticks and listenForJoysticks. I will keep the types, order and count as they are, and leave the constructor signature and fields alone. Because C# binds overrides by position and type, existing overrides still compile. They should still be checked so their own parameter names match. Call sites that use named arguments for this method would break, so those need a search too. This is a pure rename, so behaviour should not change. A build across all platform subclasses is the main check.